The icon reset-key handling and the hook that stops the item drop on right-click or while the reset key is held sit in the same class as the damage and stat IL hooks. They are UI input behaviour and do not belong there. I want both moved into GeneralHooks, next to the other general hooks, so the stat hooks file only holds stat logic. Players should notice no change in how resetting or dropping works.

Right now one hook sits between the stat-processing IL hooks and another follows the last of them. The GetMousePointerEventData hook calls orig. If the result is non-null and Utilities.IsKeyDown reports resetSpamKey held (down is false, so this checks held, not just pressed), it fills ExecuteEvents.s_InternalTransformList with the event chain of the left button's current raycast target. It then calls ResetItem on every IconBehaviour in that chain. The ItemClicked hook calls orig only when Mouse1 did not go down this frame and the reset key is not held, so that a reset or a right-click never drops the item. Neither hook has anything to do with ProcessDamageEvents or the damageDealt rewiring around them.

I will move both methods unchanged into GeneralHooks instead of making a new class, because that class already exists for this kind of hook. GeneralHooks needs a using for UnityEngine.EventSystems, for ExecuteEvents and PointerEventData. Here, that using and maybe others could end up unused, so I should check what the remaining code still needs. I also need to confirm that Hook-attributed methods in GeneralHooks are found and applied the same way as in this class. The copies must not be left in both places, or the hooks would be applied twice. A test should check three things. Holding the reset key (with its modifiers) over an icon resets it. Right-click does not drop. A plain left click still reaches orig.